Two behaviour test classes for the word game scene each carry their own copy of the same setup: cleaning up the creature system, building the scene, and stepping one frame. They also share a copy of the tap helper. Keep one shared place for this setup and tap so both suites stay in step when it needs to change.

Both BehaviourTests and BehaviourTests2 derive from SceneTest. Each constructor calls ElvinixSystem.CleanUp(true), builds WordGameScene, and steps the engine by 1/60. Each class also has a private Tap that sets the mouse position from the main camera's WorldToScreenPoint, then presses and releases button 0 with a step after each. These copies differ only in their comments, so they can drift apart. I'll put an abstract WordGameTest next to SceneTest, inheriting from it. It holds a protected scene field, does the same setup in its constructor, and has a protected Tap. Both classes then inherit from it.

A single base class fits better than a static helper, because the scene is per-instance state that both Spawn and Tap read. Each class keeps its own Spawn, because the two versions probably differ in what they wait for. BehaviourTests2 also keeps GroundLayer. The base constructor runs before the derived constructor body, so the order of setup stays the same. No new test is needed. The existing suites should keep passing unchanged, and that shows the shared setup behaves like the copies it replaces.